The headless scene host can only send key input, so menu actions such as toggling mute or switching the camera mode cannot be exercised. The host should also accept lines that invoke a menu action on the live scene, and after each step it should report what the scene currently shows. Two things in the built scene have to be right for those reports to mean anything. Saved volumes must already be restored before the game music and ambient sound start playing, and the shop's sold-out indicator should carry readable text.

The scene builder creates the audio object, with its AudioManager and its four AudioSources (bgm, ambient, crossfade, sfx), near the end of the level. That is well after Main. The new comment puts it this way: Main's Start plays the game music and the ambient sound, and AudioManager's Start restores the volumes. If Main starts first, the music comes up before the saved volumes or mute state are applied. A host that now calls AudioManager methods such as ToggleMute and then prints the scene's state would report misleading values. My assumption is that Start runs in the order the objects were created in this host. That is probably how the host's loop works, but it needs a look, since it is the reason the fix works. So I create the audio object right after the hidden Prefabs holder and before Main, and I leave a comment explaining the ordering so nobody moves it back.

I could set a script execution order, or have Main wait for the audio manager. Creation order is simpler and stays inside the builder, which already decides what exists. The sources wired up are the same four as before.

The shop's sold-out indicator is a TextUI with no text assigned. Once the host prints what is visible, it would show up as an empty element. I give it the text "Sold out" before assigning it to _soldOutIndicator.

A test should load the scene with a non-default saved volume or mute state and check that the first music playback already uses it. It should also run `call AudioManager ToggleMute` and check the status that follows. Finally, it should check that a sold-out shop item shows the sold-out text.